The generated serializer methods cast every message to ProtoBuf.IExtensible before handing it to AppendExtensionData, and cast to object before calling GetType. These casts add noise, trigger redundant-cast warnings, and would only fail at runtime if a message stopped implementing the interface. The code should be cleaner, with behaviour unchanged.

Every reader's default branch and every writer's tail calls AppendExtensionData with an explicit cast, like (ProtoBuf.IExtensible)instance. The exact-type guards also use ((object)instance).GetType(). The message types probably already implement IExtensible, so the casts do nothing. Worse, an explicit cast to an interface compiles even when the class does not implement it. A missing implementation would then only show up as an InvalidCastException the first time such a message is written or an unknown field arrives. If I pass the instance directly, the implicit conversion is checked at compile time. I prefer that to keeping the casts or wrapping them in helpers. The same applies to GetType: dropping the object cast is fine unless some message hides GetType with a `new` member, which I still need to rule out.

The change has to cover every serializer file, readers and writers alike, and the build must stay clean. A comment that still describes "the cast to IExtensible" will go stale and needs rewording. Tests should pin down two things: unknown fields still round-trip after the known fields, and passing a subclass still throws through ThrowUnexpectedSubtype.